The toolbar control's message handlers are bound to Windows and VCL messages by bare numbers such as 533, 45069 or 48206. Nobody can tell at a glance which message a handler receives, and a typo in one of these numbers silently routes a handler to the wrong message. The same problem runs through the other control units. I want every handler's message binding to use the standard message names (WM_*, CM_*, CN_*) instead of raw integers. Dispatch must behave exactly as it does now, and the bindings should become readable and checkable against the rest of the framework.

Right now each handler in this toolbar class carries a `MessageMethod` attribute with a literal id. `WMCaptureChanged` uses 533, `WMEraseBkgnd` 20, `WMGetDlgCode` 135, `WMGetText` 13, `WMGetTextLength` 14, `WMKeyDown` 256, `WMSetText` 12, `WMSize` 5, `WMSysCommand` 274, and `WMWindowPosChanged` and `WMWindowPosChanging` use 71 and 70. The control and notification handlers sit in the 45xxx and 48xxx ranges. Each literal only makes sense if you already know the message table. The method name is the only hint, and nothing ties the two together.

I will replace each literal with the matching named constant. Window messages come from `Elrevia.Vcl.Messages.Unit`: WM_CAPTURECHANGED, WM_ERASEBKGND, WM_GETDLGCODE, WM_GETTEXT, WM_GETTEXTLENGTH, WM_KEYDOWN, WM_SETTEXT, WM_SIZE, WM_SYSCOMMAND, WM_WINDOWPOSCHANGED and WM_WINDOWPOSCHANGING. Control and notification messages come from `Elrevia.Vcl.Controls.Unit`: CM_COLORCHANGED, CM_DIALOGCHAR, CM_ENABLEDCHANGED, CM_FONTCHANGED, CM_PARENTCOLORCHANGED, CM_SYSFONTCHANGED, CN_CHAR, CN_SYSKEYDOWN and CN_NOTIFY.

I am using fully qualified names because this file already refers to `Unit.DefWindowProc` and `Windows.Unit.GetCapture`. A bare `Unit` is ambiguous here, and adding a using alias for two different `Unit` classes would be fragile. I checked the values against the usual bases. CM_BASE is 45056, so CM_DIALOGCHAR is 45062 and CM_SYSFONTCHANGED is 45109. CN_BASE is 48128 plus the WM code, so CN_CHAR is 48386, CN_SYSKEYDOWN is 48388 and CN_NOTIFY is 48206. Every replacement should therefore be value-identical.

The main constraint is that attribute arguments must be compile-time constants. I still need to confirm that each of these names is declared `const`, not `static readonly`, in its unit. Its type must also convert implicitly to whatever parameter `MessageMethod` takes. If a CM or CN value is written as an expression on CM_BASE or CN_BASE, that is fine as long as it stays const. I also need to confirm that every constant exists under exactly these names. A missing one would be a compile error, not a silent misroute, which is the point of the change.

Some numbers inside method bodies stay as they are for now. Examples are `Perform(1095u, ...)`, `Perform(48u, ...)`, `Perform(45062u, ...)` in `CNChar`, `NotifyControls(45320)` and the `65520` and `61696` masks in `WMSysCommand`. They are call arguments rather than dispatch bindings, and some may need casts to `uint`. They deserve a separate look rather than being folded in here. The same attribute cleanup goes through the other control units: the Controls handlers for mouse and window-position messages, the StdCtrls button and static handlers, and `TCustomMemo`. In the memo, the `SendTextMessage` calls and the `Win32Platform` comparison also get named constants, so those units need to compile against the same constant definitions.

For testing, the guarantee is that dispatch is unchanged. A reflection test can enumerate the methods of this toolbar class that carry `MessageMethod` and assert their ids equal the previous numbers, 533 for `WMCaptureChanged`, 48206 for `CNNotify`, and so on. It should also check that no two handlers in the class collide on one id. A behavioural check is useful too: sending WM_GETTEXTLENGTH and WM_GETTEXT should still return the caption, and WM_SETTEXT should still update `FCaption`. That exercises the real dispatch path through the named bindings.